The alliance city flow has gaps that the leader's end-to-end test does not yet cover. A second upgrade, whose missing cash is bought together with the upgrade, has to show as upgrading right away, even shortly after an earlier alliance refresh. It then has to end at its time, reaching level 3 both in the client and on the server. Building the city has to answer with its own message after the yes to the question. A user refresh that changes alliance membership should bring the alliance in line, as signing in does.

The leader's test walks the city through build, upgrade with bought cash, boost, rename and move. For the build, it only waits for the city to appear at the chosen place after pressing yes on the alert. It never checks that the alert was a question, or that an answer follows. I want it to read the question's message and require it to end with "?". After the city appears, it should wait for ErrorAlerts to report an AlertPopup again and check that this message has no "?", so the answer cannot be the question still standing open.

The bigger gap is the command that buys alliance cash for an upgrade. On success it adds the price difference to the user's resources and calls user.Alliance.RefreshAlliance() with no argument. The comment says the bought resources belong to the alliance and arrive with its refresh. I suspect two problems. First, the refresh probably has a window, which I take to be 30 seconds. A purchase made inside that window after an earlier refresh, which is exactly what happens after the rename, does not fetch the new city state, so the upgrade does not show as running. Second, the refresh only happens on the normal reply. When the server answers with a full user refresh, the EditOnFullUserRefresh path skips the alliance entirely. I will move the call into an override of EditOnFullUserRefresh, have the normal path delegate to it, and pass true so the refresh is forced whichever reply arrives. I still need to confirm that true means a forced refresh in RefreshAlliance's signature. Forcing it everywhere would be simpler, but it would defeat the throttle for the other callers. Only this purchase needs fresh data at once.

Related to this, UserAllianceData.Update copies the server's alliance data over the user's own but never reacts when AllianceId changes. If a refresh shows the user has joined or left, the alliance model stays stale until the next sign-in. I will compare the ids before overwriting them and call RefreshAlliance when they differ. An invitation should not count, so I will skip it when the new RankId is Invited, since an invited user has no alliance to load. Leaving an alliance gives an AllianceId change with a rank that is not Invited, so that case reconciles as well. I need to check that RefreshAlliance behaves sensibly when there is no alliance.

In the test, after the rename I add a second upgrade. It calls OnUpgrade, waits for PurchaseAllianceCashPopup to report CanUpgrade, purchases, and confirms through PurchaseConfirmationPopup. Then it waits for the client to show IsAllianceCityUpgrading and asserts that the server's AllianceCityUpgrading is set and the gold matches. This runs right after the rename, inside the refresh window, so it exercises the forced refresh. It then reads UpgradeFinishTime and waits until DateTime.UtcNow is past it.

I deliberately let the move happen after the finish time rather than boosting again. The move's request is then the one that meets the expired upgrade. After the moved city arrives, the test waits for the client to show level 3 and no upgrade running. On the server it asserts AllianceCityData.Level is 3 and AllianceCityUpgrading is false. The existing move assertions stay as they are: position, note, teleport item count and the cleared map state.

Finally, I will update the test's summary to describe the question and answer, the combined purchase within the refresh window, and the upgrade ending at its time. The waits depend on the upgrade's real duration at that level, so if that duration is long, the test will slow down. That is worth a look before relying on the test.